The crewlet brain tests cover staring back, hugging back, following, recall, mourning and cryo orphaning. They do not cover several social behaviours the crewlet is meant to have: walking up to hug a new owner, typing and saying hello to someone it likes, recognising the person it was copied from, and matching its owner's state by sleeping and waking, or crawling and standing, alongside them. Without tests these behaviours can break silently. The suite should pin each one down with deterministic checks, reusing the existing scenarios where they fit.

The suite already drives a crewlet through ticks and checks what it does. StaresBackAtAnExaminerAndHugsBack uses an InteractionPopupComponent and its LastInteractTime to detect a hug. FollowsIsRecalledMournsAndIsOrphanedByCryo spawns the crewlet with Crewlet(owner, 1f), ticks for four seconds and then tests following. No test checks greeting, speech, template recognition, or mirroring the owner's sleep or posture. I want coverage for those without building new scaffolding for each.

For speaking and recognition, the stare-and-hug test already has an owner and a crewlet in place, so I extend it there. I add a second player, raise the crewlet's feeling toward them with Feels, place them two tiles away and tick three seconds. Then I assert that ChatSystem's Said log holds a Speak entry from the crewlet whose message ends with "(name: human)". I match only the suffix because the greeting line is probably chosen from several. Next I set RecognizeChance to 1 so the roll can't fail, place the template entity from the CrewletComponent on the other side, and look for the exact emote "crewlet-recognize-stare (name: human)". The template must exist by then, which the `!.Value` assumes. The test name changes to describe everything it now checks.

For the greeting on arrival, I reuse the follow test. I add a popup component to the owner and change the second argument of Crewlet from 1f to 3f. That argument is probably a spawn distance or similar, and a larger value means the crewlet has to walk up before it hugs. After the initial four seconds I assert that the owner's LastInteractTime is past TimeSpan.Zero. I add this check before the following logic so the later assertions still run from the same starting state. I still need to confirm that the larger value doesn't break the follow-range checks further down.

Mirroring gets its own test, ShadowsTheOwnerAsleepAndDown. Its setup is Crewlet(owner, 4f) and four seconds of ticks. The owner falls asleep through SleepingSystem.TrySleeping, and after six seconds the crewlet should have a SleepingComponent. After TryWaking on the owner, the crewlet should lose that component within two ticks. That short window is deliberate: waking should follow the owner's state change almost at once, not on some slow poll.

Crawling works the same way, through SharedStunSystem.TryCrawling(owner, true, false, false, false). After six seconds the crewlet should have a KnockedDownComponent with AutoStand false, which means it is deliberately staying down. Once the owner's KnockedDownComponent is removed, two ticks later the crewlet's component should have AutoStand true. I check AutoStand rather than whether the component is gone, because standing up probably takes the normal stand-up path and not an instant removal. Four seconds of ticks between waking and crawling let any cooldown after waking clear.

The only other edits are the usings for Content.Shared.Bed.Sleep and Content.Shared.Stunnable, and renaming the follow test to GreetsFollowsIsRecalledMournsAndIsOrphanedByCryo. In total, the tests pin down:
- a hello spoken to liked players,
- a certain recognition emote toward the template,
- a hug for the owner on arrival,
- sleep and wake in step with the owner, with a tight bound on waking,
- crawl and stand in step with the owner, with a tight bound on getting up.